After finishing a day's nudge questions and closing the weekly results, the Play button on the welcome screen is still enabled. Tapping it replays questions that were already answered today. Once nothing is left due today, Play should be disabled, so a player cannot repeat the day.

In the test, the player answers the day's nudge questions, sees the weekly results and clicks NudgeWeeklyResults/Continue. The test then only checks that Continue_Welcome/Play is a button. That check passes whether Play is enabled or disabled, so it cannot catch the bug. The cause is in QuizQuestionsGame. When the last round ends, it resets GeneralData.Round to 0 but leaves NudgeData.currentRounds in place. The welcome screen probably still treats those cached rounds as due work and keeps Play enabled. The fix is to clear currentRounds at that point, so today's rounds are rebuilt from what is still due. The answered questions are now due on later days, so nothing remains for today.

I will tighten the test assertion to expect "Continue_Welcome/Play: button (disabled)". I will also add a comment saying why nothing is due. The existing part of the test that quits and reopens the same day already covers the case where a fresh start finds nothing due. The new assertion covers the screen reached directly from the results, without a restart.